The debug helpers in the map script still assume a fixed roster of 15 characters. Unlocking a random character and resetting all characters should cover whatever characters the profile manager actually holds. Otherwise, adding or removing characters breaks these tools or makes them silently skip characters.

Right now `UnlockRandomChar` picks an index with `Random.Range(0, 15)`, and `ResetAllChars` loops `i <= 14`. Both hard-code a roster of exactly 15 entries in `ProfileManager.characters`. If the roster grows, the new characters can never be picked or reset. If it shrinks, both methods index past the end. The same literal is spread across other scripts. The character-select debug loop uses `c < 15`, and the AP countdown hard-codes a 10-minute interval in two menus. So the fix is to read these from `ProfileManager`: `numberOfChars` for the count and `intervalForAP` for the timer.

I'm using the exclusive bound everywhere. The int overload of `Random.Range` already excludes its maximum, so `Random.Range(0, numberOfChars)` stays in range. I'm changing the `<= 14` loop to `< numberOfChars` so its form matches. I'm not switching to `characters.Length`, because I want a single named count that every script shares. A test should check that reset touches every entry, and that a random unlock never throws for any roster size.